The version "1.4.5" is hard-coded separately in the login window, the splash screen, the main window's version text and both printed document footers. Every release means hunting down each copy, and a missed one leaves screens and printouts showing a stale version. All of these places should show one shared version value, so they always match the real release after a single edit.

In the print service, the SuiteVersionFooter constant holds "LORVOTRO Suite v1.4.5 - www.suite.example", but neither footer uses it. The A4 footer drawn at y 1010 and the second footer drawn at y 1040 each repeat the whole text as their own literal, with a different tagline after the bullet. So even this one file has three copies of the version, and LoginWindow, SplashScreenWindow and MainViewModel.AppVersionTexto each have another. I will build SuiteVersionFooter from App.VersionString and have both DrawString calls use it with their tagline appended. The other three call sites will interpolate the same value.

Because SuiteVersionFooter stays a const, App.VersionString has to be a compile-time constant string. A static property or a value read from the assembly at runtime would not compile there. If runtime lookup is ever wanted, the footer field would need to become static readonly. The footers are drawn at fixed coordinates, so a longer version string could push the text further right. I should glance at that if the version format grows. A test should check that both printed footers, the login and splash labels and AppVersionTexto all contain the same version string, and that no other "1.4.5" literal remains in the project.